Under Mono, pressing OK in the CarichiAccidentali load dialog leaves the window that opened it disabled, so the program can't be used again. After OK the dialog has to give control back to its caller properly. The chosen load must still be readable afterwards.

Right now cmdOk_Click sets Me.Visible = False. The comment says the point is to keep the controls alive so carico can still be read after OK. On Windows that ends ShowDialog fine. Under Mono, hiding a modal form this way apparently doesn't re-enable the owner, so the calling window stays stuck. The fix is Me.Close(). A form shown with ShowDialog is hidden on Close, not disposed, so carico keeps its values and nothing is lost. I'll rewrite the comment to say this. The other dialogs that use the same hide-on-OK pattern (CarichiEstremità, ELST_0CaratteristichePietre, CarichiAccidentali_SLU, CarichiPermanenti_SLU) need the same change.

The window that opens this dialog, probably SolaiUNIC_SLU, checks the first load option. So I'm adding a public GetLoadOption1 that returns Opzione1 for it to call. Calling sites should still be checked to make sure none of them dispose the form before reading carico. A test should open the dialog modally, press OK, and check two things: the owner is enabled again, and carico still returns the chosen value.